A timed callback that registers itself again from inside its own run never fires a second time. The peak arena's progress request, which puts itself off while it runs, stalls after one go. Re-registering during the callback should keep the new due time.

In TimeManager, the due callbacks are gathered into deleteKeys and sorted with CallBackTimeCompare. They are then taken from the end, so the earliest runs first. For each one the loop calls the callback and only afterwards removes it from mDicinterval. If the callback calls AddCallback on itself, the new entry goes into mDicinterval keyed by that same callback. The Remove that follows then deletes it, so the re-registration is silently lost. The simplest fix is to swap the order: remove the entry from mDicinterval first, then invoke the callback. Any registration made during the run then survives. The deleteKeys entry is still dropped afterwards. I'll also extend the comment so nobody reorders these lines back.

A test should log in and register a callback that re-adds itself at 0.5f on its first run. It should then assert, with EngineLoop.RunUntil and a 5-second limit, that the callback fires a second time.